The group list form's edit and delete handlers cast row lookups to DataRow even though the lookups already return rows. The casts add clutter without changing behaviour. This should match the similar cleanup being done in other admin forms so the code reads plainly.

When a group is opened for editing, the handler sets frm.Record by calling Rows.Find(Id) on the felhasznaloicsoportok table and casting the result to DataRow. Rows.Find already returns a DataRow, so that cast does nothing. On delete, once form.Delete() succeeds, the handler calls FindByid(Id) on the typed table, casts the result to DataRow and calls Delete(). The typed row FindByid returns derives from DataRow and has Delete() itself, so that cast is redundant too. I'll drop both casts.

Behaviour stays the same. frm.Record still gets the same row, and frm.Record.Field<string>("nev") for the title still resolves. A missing Id still gives null, so the risk of a null dereference is unchanged. The same kind of tidying goes with it elsewhere: an unneeded cast on f.Record in the hardware-type form, and DataTable instances that are created and then immediately overwritten. No new test is needed. A quick check that editing and deleting a group still work is enough.